Two local variables in the color effects code have names that say the opposite of, or something other than, what they hold. In the threshold pass, the flag meaning "this pixel is at or below the threshold" is called `over`. In the gamma slider handler, the computed gamma value is called `percent`. Both names mislead anyone reading or changing this logic. Rename them to match their meaning, with no change in behavior.

In the threshold loop, each pixel's luminance is compared with `luminances[i] <= threshold`, and the result goes into a boolean named `over`. The comment right above it says pixels at or below the threshold count as dark. So `over` is true exactly when the pixel is not over the threshold. The same flag picks the overlay colour when overlay is on, black versus white otherwise, and alpha 255 versus 0 under `luminanceAlpha`. Each of those reads backwards with the current name. Calling it `dark` matches the comment and makes every branch read correctly. I keep the `<=` comparison and all the branch values exactly as they are. I only rename, and I don't flip any logic to fit the old name.

In the gamma trackbar handler, the value is computed as `trackBarGamma.Value` squared, divided by 10000, times 9.99. The comment calls it a gamma, and it is clamped against `numericUpDownGamma.Minimum` and assigned to `numericUpDownGamma.Value`. The name `percent` is probably carried over from a percentage slider handler. It is not a percentage, so I rename it to `gamma`.

These are locals, so nothing outside the two methods refers to them. There is also a branch between the minimum check and the final assignment that I don't change. Behavior should be identical. Any test should just confirm that the threshold output and the gamma slider mapping stay the same: for example, a pixel exactly at the threshold still becomes dark, and a slider value of 50 still gives 2.4975.